A procedure (Reduction) currently offers no direct way to get the equipment nomenclature records or the ZZZious records that belong to it. Callers have to search for them manually. The procedure should expose both collections itself, so related data is easy and consistent to reach.

ReductionNomEquipment and ZZZious records point to their procedure through a "Reduction" property, but Reduction has no inverse navigation. I'll add a partial Reduction in the same Order.Common namespace with two read-only properties. ZZZious is an unclear name, and the property shares it with its element type. Both properties go through one private generic helper. The helper takes every object of type T from ObjectStore.All, keeps those whose "Reduction" path, read via PathReader.Read, is this instance, and returns a fresh list. I compute this on every access instead of caching a field, because a cached list would go stale when children are added or re-pointed.

The match is by reference. I still need to check that the store hands back the same Reduction instance that the children reference. Otherwise nothing matches. I also need to confirm that System.Linq is imported in this file. Each access is a full scan of that type, which is probably acceptable for current volumes. Tests should pin down three cases: children of this procedure are returned, children of another procedure or with a null Reduction are excluded, and an empty collection comes back when there are none.